The loyalty registration check has confusing leftovers. The string result of the registration lookup is named `sb`, as if it were a StringBuilder, and redundant `.ToString()` calls clutter it. Make the code read plainly without changing how the registration response is logged or parsed.

Right now `service.GetIsRegistered` returns a plain string, but the variable holding it is called `sb`. The code then calls `sb.ToString()` both when logging and when building the `StringReader`. That suggests a StringBuilder that doesn't exist. The reader is also abbreviated to `rdr`. I'll rename the result to `registration` and the reader to `reader`, and drop the no-op `ToString()` calls. On a string, `ToString()` returns the same value, so the logged text and the XML handed to `XmlSerializer.Deserialize` stay identical. The one corner is a null return: `sb.ToString()` would throw a NullReferenceException, while concatenating null into the log message does not. The `StringReader` constructor should still reject null, though.

The sibling service code gets the same cleanup. That means dropping the `$` from interpolated queries that have no placeholders, removing `.ToString()` after `ReadToEnd()` and on the `getValueFromTbl` result, and deleting an empty `finally`. A test should confirm that a sample registration response (code "200" versus another code) still deserializes and takes the same branch as before.